The integration tests keep spelling out the same wait: they wait until the last menu on the stack is a given menu type and that menu's state is Active. This long lambda appears dozens of times across the concert, main menu, studio and pause menu tests. It is noisy and easy to get slightly wrong when copied. It also hides what each step is really waiting for. I want a short, readable way to say "wait until this menu is on top and active", used the same way in every test file, while every test keeps its current meaning.

Today most tests wait for a menu in one form: `CTestGame.WaitFor(() => CTestGame.Last() is CMenuX && CTestGame.Last().MenuState == EMenuState.Active)`. That is a type test on the last menu plus a state check, and it reads `Last()` twice. It repeats for CMenuHowToStudio, CMenuPause, CMenuMessageBox, CMenuMain, CMenuPauseStudio, CMenuFileManager, CMenuTracks, CMenuChooseController and CMenuStudio. The only thing that changes between copies is the type, so a generic helper on CTestGame is the obvious fit: `WaitForActive<T>()`, where T is a CMenu. It would poll through the existing WaitFor and check that `Last()` is T and that its MenuState is Active. I prefer this to a helper that takes a Type or a predicate, because the call site then says exactly what it waits for, and the compiler checks the type argument.

Not every wait fits this pattern, and I will leave the others alone. Some check `main.IsActive` on a captured instance. Some combine the wait with `!CGame.IsPaused()`. Some use `Top<CMenuMain>() != null` or `Top<CMenuConcert>()`, which look for a menu anywhere rather than only the last one. Some check only the type with no state, such as `Last() is CMenuHowToStudio` after opening it from the pause menu. Folding any of these into the helper would change what they wait for, so only the exact "last menu is T and Active" lambdas get replaced.

The helper must keep the same timeout and failure behaviour as WaitFor, so I will build it on top of WaitFor rather than write a second polling loop. No new test is needed. The existing concert, main menu, studio and file manager flows should still pass unchanged, and that shows the replacement is equivalent. I will check that every copy of the old lambda has been swapped, including in the files where tests chain several menus.